EditJobResourceList reports true even when the server rejects the edit. The service call finishes asynchronously, so the method returns before the server's answer comes back. Callers need the server's actual verdict on the edit, so they can react when it fails.

Right now EditJobResourceList sets bRet to true, sends the original and merged records through a service call whose result arrives in a callback, and returns bRet straight away. The callback sets bRet from the server's answer and then calls JobResourceListRefresh. By then the method has probably already returned, so the caller sees true no matter what the server said. The same method in the other job model has the identical flaw. A comment there even says so.

Blocking until the callback runs would risk freezing or deadlocking the UI thread. Instead I make the method return void and take an Action<bool> completed. Inside the callback I invoke it after JobResourceListRefresh, so the refreshed list is already in place. When distDict is empty nothing is sent, and I invoke completed(true) right away so every path reports exactly once. Both models change together, and every caller needs a look to move its follow-up logic into the continuation. Tests should pin down three things: a failing server result reaches completed as false, an empty distDict reports true without calling the service, and completed fires once per call.